The game-over menu options in combat are assembled by hand: button, disabled collider, localized text, option wiring. That repeats what the book-page menus already do for grouped option buttons. The game-over options should be built the same shared way, so the two cannot drift apart.

Right now GameOverOption builds the option itself. It creates a Button under menu.optionsRoot, disables its Collider, and adds a UniTextBox "Text" child with the localized key/text. Then it adds an OptionButton with groupParent set to optionsRoot, and a MenuButton that routes input to the menu. Most of that probably duplicates what BookPagePrefabs.GroupButton does for a grouped option. I'll call that helper with optionsRoot, name, key and text. Afterwards I only keep what is specific here: disabling the collider so the menu can enable it once shown, and attaching MenuButton with inputHandler set to the menu's gameObject.

I still need to check that GroupButton sets groupParent, gives the text child the same localization, and adds a Collider. If it adds no Collider, the GetComponent call returns null and the disable step breaks. I also need to confirm it doesn't already add a MenuButton or an input handler that would clash.

A test should check three things:
- the options start with their collider disabled;
- clicks still reach the menu as "<name>_Clicked";
- the localized text appears.